The npm resolver looks up extra user-supplied install arguments under the wrong dependency-type key. As a result, arguments configured for npm scans are probably never appended to the npm install commands. Npm scans should honour the extra arguments a user configures for npm.

Both npm install paths in this service read `_scanArguments.AdditionalScanArguments` with `TryGetValue(DependencyType.Javascript, ...)` and append the result to the command. The other resolvers are moving to uppercase keys: Lerna to `DependencyType.LERNA`, Yarn to `YARN`, Bower to `BOWER`, and both pip resolutions to a shared `PYTHON`. The key that names npm arguments is probably `DependencyType.NPM`. A lookup under a name no one configures fails silently. `additionalArguments` stays null, and the command only gains a trailing space, as the existing comment says. That makes the fault easy to miss.

I'll change both lookups to `DependencyType.NPM` and leave the interpolation and the trailing-space behaviour as they are. I also need to confirm that `Javascript` leaves the enum and that the place where the dictionary is filled uses the same key. A test should configure npm extra arguments and assert that both install commands end with them. A second test should assert that with no entry the command is unchanged apart from the trailing space.